The drag interaction code casts `eventData.handle` to `ulong` before storing it as the VR hand index in the move callback info. The hand index type is being unified across the input system. Move callbacks should carry the handle value as-is, with no lossy or mismatched casts.

When a drag begins and while it continues, the handler fills `m_cCallBackInfo` with the offset, world position and move type. It sets `m_nVrHandIndex` from `(ulong)eventData.handle`, then calls `CallBackInvoke` with `customButton`. The explicit cast was needed while the callback field and the event handle had different types. Since the handle type is changing in other files, the field is probably being redeclared to match it. If so, the cast becomes redundant, or it forces a conversion the field no longer accepts. The cleanest fix is to assign the handle directly in both the BeginMove and Moving branches, not to keep converting through `ulong`.

I still need to check that `m_nVrHandIndex` is now declared with the same type as `eventData.handle`. I also need to find any consumers that compared it against `ulong` values, along with similar casts elsewhere, such as in the end-move path. A test should confirm that the handle passed in the event arrives unchanged in the callback for both move types.